Several local variable names in the battle code are unclear. The spawned token is held in `sc`, enemies are looped over as `oto` or `otter`, and a camera offset helper is named `CalculTest`. These names make the code harder to read and maintain. The names should say what the values are, and the behaviour should not change.

In the token-spawning loop of this FSM state, each token prefab is spawned through the ObjectSpawner. The code then fetches its FlyingToken component into a local named `sc`, calls Init with the token, and registers it with FlyingCoinsGenerator before positioning it at the terrain token spot. `sc` probably dates from an earlier special-currency type and no longer describes what it holds. I rename it to `flyingToken`. That matches the component type and the RegisterToken call, and it fits the wider cleanup where the enemy loops move from `oto`/`otter` to `enemy` and the camera helper becomes `CalculateOffset`.

This is a rename only. The null check, the Init and RegisterToken calls and the position assignment all stay exactly as they are. The variable is local, so nothing outside the method is affected. The `go` variable is not touched.

No new test is needed. Existing behaviour should hold: each spawned token with a FlyingToken component is initialised and registered, and every spawned token is placed at its index spot. A successful build confirms that no leftover reference to the old name remains.